The level-0 and level-1 builders each spell out the same list of eleven service singletons. A service added to one can be forgotten in the other, so the levels drift apart. Both levels should make exactly the same set of services from one place.

Today BuildPreloaderLevel and the level-1 builder each call Singletons with an identical typeof list. It runs from CKMClient through GoogleAnalytics, FacebookProxy and JellyFacebookSettings to ClientSideNotifications. Level 1 repeats it so that the services not kept across levels are made again, while the kept ones are made only when missing. Because the list is copied, any edit has to be made twice. I want one static readonly Type array on the shared Host class, next to the existing dependency map, and both call sites passing it to Singletons. Another helper function would add little over a plain field that Singletons already accepts.

Moving the types means the GoogleAnalytics using directive is no longer needed in either builder. I would rather fully qualify PirateKings.Managers.GoogleAnalytics.GoogleAnalytics in the array. That avoids adding a using whose namespace shares the class's name, which probably causes an ambiguous reference. A check should confirm that both levels still create the same eleven types in the same order.